The random-curve helpers reseed Unity's random generator from the current clock every time they are called. When several values are drawn in quick succession, for example while filling a store's card slots, they often get the same seed and return identical results. Consecutive calls should give independent values so that generated content varies as intended.

Each RandomCurve overload, and the helper that builds a 0.0–1.0 value by calling RandomCurve with 5 rolls, sets UnityEngine.Random.seed to (int)System.DateTime.Now.Ticks. The clock often does not move between back-to-back calls, so the seed repeats and the same sequence of rolls comes out again. The third helper seeds and then calls RandomCurve, which reseeds straight away. Within one tick, that inner seed is the same value again.

I want to keep the current structure, where each call seeds itself, but stop the seed from depending on the clock alone. I'll add UnityEngine.Random.Range(0, int.MaxValue) to the tick value in all three places. That draw comes from the generator's current state, which moves forward after every use, so two calls in the same tick still get different seeds. The int addition can overflow. In C#'s default unchecked context it probably just wraps, and any int is a valid seed. A test should call RandomCurve many times in a tight loop and check that the results are not all identical.